The DataFormat enum members are spelled XML and JSON, and the AclType value meaning "no permission check" is called Invalid. These names break .NET naming conventions and mislead readers. The wanted outcome is conventional, clearer names used consistently at every call site, with behaviour unchanged.

In this service, GetProcessVariables is called with DataFormat.XML for a process's associated case variables. A second method also sets a local dataformat to DataFormat.XML as its default; a comment there says variables are read as JSON for JSON endpoints and XML otherwise. The enum members are probably being renamed to Xml and Json so they follow Pascal-case rules for acronyms longer than two letters. That makes this purely a reference update: the default stays XML and the JSON branch is untouched.

Other call sites need the same rename: jobs, variable loaders, skin handling, the SQL repository and the upgrade code that compares a stored RequestType string against DataFormat.Json.ToString(). That comparison ignores case, so old "JSON" values still match, but any place that persists or compares the ToString() text case-sensitively would behave differently and still needs a look. Numeric values must not move, because the upgrade code casts the enum to Int16. AclType.Invalid becomes None in the same sweep. A test should pin the numeric values and the case-insensitive parse.